The frame activation and deactivation hooks in the UI base class are looked up in GUIEventMgr.funcs by the bare numbers 30 and 31. Nothing in the code says what those numbers mean, and the doc comments repeat them. The hooks should be addressed by named frame-event identifiers, so that readers and anyone registering hooks know which slot is which.

Right now OnActive sets the root's scale, shows the root if there is one, sets active to true and then calls funcs[30] if that slot is non-null. The deactivate path hides the root, clears active and calls funcs[31] the same way. Both pass root, null and an empty string, and both still fire when root is null. The problem is that 30 and 31 are magic numbers. The comments only restate them, and the GUIEventMgr doc comment on funcs does the same. I'll switch the lookups and calls to GUIFrameEventID.eFrameActived and eFrameDeactived, and reword the comments in both files to use those names. The existing spelling of these names stays as it is, even though it reads oddly.

This is meant to change nothing at runtime. Before relying on that, I need to check that the two IDs resolve to slots 30 and 31 and that EventFuncTable's indexer accepts GUIFrameEventID directly. Otherwise any code that registers hooks by number would stop firing. Code elsewhere that still writes 30 or 31 probably needs a look too. A test should check that a hook registered under each ID fires on activate and deactivate, including when root is null.